After a reset, record structures report an "unchanged" state under many different status names, such as UnModified, OkUnChanged, None, Unknown and Undefined. Callers cannot reliably tell whether a cleared record is clean. Every cleared record, including this one, should report one shared clean status.

Today this record's reset sets both backing fields, _status and _biggieStatus, to RecordStatus.UnModified. Later in the same reset it assigns Status = RecordStatus.UnModified again. The comment notes that BiggieOn is already off at that point, so the assignment writes _status just like the direct reset does. Other structures reset to OkUnChanged, None, Unchanged, Unknown, NotSet, Current, Undefined, Load, Valid, Null and others. Any code that asks "is this record untouched?" therefore has to know which name each type uses.

I am moving every reset to a single RecordStatus.Clean. In this file that means both field writes and the property write, so the biggie and non-biggie paths agree. I leave the other reset behaviour alone. Graph ids still clear to -1 for sorting, and the comment lists are still kept or left null unless clearComments is set. The enum definition and any code still comparing against the old names probably need a look too.

A test should check that after a reset, Status reads the clean value whether biggie mode was on or off beforehand.